The native class lookup for OutputExecSocket still asks for the "SI.VisualScripting.dll" assembly and "SI.VisualScripting" namespace. The native metadata now uses the BRARARIO.VisualScripting names, so the class pointer stays unresolved. Every field and method lookup, and the wrapper itself, then fails to work.

The static constructor of OutputExecSocket stores the result of IL2CPP.GetIl2CppClass in Il2CppClassPointerStore and calls il2cpp_runtime_class_init on it. It then resolves fields such as m_destinationID against that pointer. The lookup still uses the assembly "SI.VisualScripting.dll" and the namespace "SI.VisualScripting". The native side now exposes these classes as BRARARIO.VisualScripting, so the pointer comes back unresolved and everything after it breaks.

The fix is to pass "BRARARIO.VisualScripting.dll" and "BRARARIO.VisualScripting". That matches how IExecutableSocket, ISocket, DelegateWrapper and the GeneralVisualFunction wrappers are being changed. The order stays the same: store the pointer, then class_init, then the field lookups. Some wrappers, for example VisibleFunctions_GetIndexOfValueInList, keep "SolnoRo.dll" as the assembly and change only the namespace, so I shouldn't rename the assembly everywhere without checking. Other wrappers in this namespace probably need the same change and still need a look. A test should check that the class pointer for OutputExecSocket is non-zero and that m_destinationID resolves.